Box-selecting keyframes in rows outside the graph uses the row's vertical middle as each key's height. The keys are actually drawn as squares anchored at the row's bottom, so the selection rectangle can catch or miss keys in a way that doesn't match what is on screen. Selection should follow the visible keyframe squares.

Right now the box-select loop checks each frame's key for overlap with the selection rect. In the graph it compares the movement value against graph.GetMovementFromYPositionInRect at min.y and max.y. Everywhere else it tests whether the rect spans half of the row's RectTransform height. That only fits if keys are vertically centred in the row. They aren't: the key square is drawn up from the row's bottom, so its centre sits at half the square's size, not half the row's height. In tall rows the two points drift apart, and a drag over the visible keys can miss them.

I'll take the centre from the drawn square itself, half of keyframeWidth plus visualSizeOffset. That is probably the same size the drawing code uses, though I need to confirm it. I'm keeping the graph branch as it is and updating the comment. Tests should drag a rect over just the lower part of a tall non-graph row, where the keys are drawn, and check they get selected. A rect covering only the row's middle should select nothing.